Moving lightning clouds do not cross the screen the way they should. A cloud's shape appears right on its anchor and waits there, so it never travels in and never stops over the centre where the player is. A moving cloud should enter from its start position, stop at the centre, strike so the player takes damage, then drift off to the right. The next cloud should again come in from the left. Clouds that sit at the centre should keep blinking in place.

Right now, when `Cloud` creates a shape from `clouds`, it sets the shape's `localPosition` to zero. Every shape therefore starts exactly on the Cloud object's own transform. For a cloud meant to travel, that is wrong: it begins wherever the anchor happens to be, not at the edge. I want a world-space placement instead. If the Cloud object sits at x equal to 0, it is a centred or static cloud and the shape goes on its own position. Otherwise the shape starts at `cloudStartPosition`. I still need to check that this field is set sensibly on the level prefabs. The strict float compare against 0.0f is deliberate, so only clouds placed exactly at the centre keep the old behaviour.

The existing test spawns a lone "Borders/Cloud" and checks that the shape stays at 0.3. That pins the old behaviour, so I will rewrite it against a real level. It will start the level, take the cloud from task 2, and shift "Mechanism". It should then check several things in order. After some seconds the shape rests between -0.5 and 0.5 with a single BoxCollider. A strike then drops the player's health to 80. The shape later moves past 0.5 and is destroyed. The replacement shape appears at negative x. For the static cloud I will lengthen the wait to 3 seconds, so the check probably spans a full blink toggle.